The TimeKeeper tests create main windows that stay subscribed to FPClient's static update event after the test finishes. Once the test ends, polling in other tests still reaches those leftover windows. That couples tests to each other and can make their results depend on run order. Each test's windows should stop receiving FPClient updates when the test is over, so tests stay isolated.

Right now NewMainWindow hooks the login-form close action and returns a fresh MDIParent. Nothing keeps track of it. MDIParent probably subscribes its private FPClient_UpdateEventToMainListHandlerAction method to the static FPClient.UpdateEventToMainListHandlerAction event. In the real program there is only one MDIParent, so it holding that subscription until exit is fine. In the test suite each test builds new windows, and the static event keeps every one of them. Later polling in any test then fires into windows that belong to finished tests.

My plan is for the test class to implement IDisposable, since xUnit-style runners call Dispose after each test. NewMainWindow will record each window it creates in a static list. Dispose will go through that list and unsubscribe each window, then clear the list. The handler is private, so I build a matching delegate with Delegate.CreateDelegate on the instance and method name. Event removal matches on target and method, so this delegate removes the window's own subscription. I am not changing MDIParent itself, because the production code has no reason to unsubscribe. If the method name ever changes, CreateDelegate throws, which at least fails loudly. A useful check is that the event's invocation list after Dispose no longer contains the test's windows.